When a language file has a duplicate key, loading it throws and leaves the file open on disk. The file should be closed every time loading ends, whether it succeeds or fails. Otherwise a bad language file keeps a handle that stays open.

Right now the loader opens m_StreamReader with the default encoding. It passes the first line to Initialize, then adds each parsed item to m_LanguageDictionary, which is a SortedList. Only after that does it call Close and null the field. SortedList.Add throws on a duplicate key, and Initialize or ReadLine could throw too. Any of those throws skips the close, so the handle leaks and m_StreamReader keeps pointing at a reader that was never closed. I'll put the reading in a try and move Close plus the null assignment into a finally. Catching the exception is the wrong move, because the caller should still see the duplicate-key failure. Only the cleanup must always run. A using block would also close the reader, but this class keeps the reader in a field, and ReadLine probably depends on that field, so try/finally fits better. I'll update the comment so it says the file is closed either way.

A test should load a language file that contains a duplicate key, expect the exception, and then check that the file can be opened for writing or deleted. That shows the handle was released.